The DataAccess web-service path has no test coverage. Nothing checks that loading and running SQL through the configured web service works against a live stub, that a failing procedure is reported as a failure, or that an unreachable server yields an empty result and a logged error rather than an exception. I want that behaviour pinned down so later changes to the sync client don't silently break it.

The existing test class in this file covers service jobs, but the lower-level calls DataAccess makes through Main.EBWebService, namely LoadSQLFromWeb and ExecuteSQLFromWeb, are not exercised on their own. Those two calls carry every query the customer sync sends. I want a separate test class that points the web service URL at the stub (via ServiceRun.StubSetting for the service setting) and sets Main.g_strLogFileName to a temp file. I reuse ServiceRun.NewOrganization and ServiceRun.AccountName rather than building new fixtures, so the org setup matches the job tests.

The test needs to cover these cases. An authenticate query returns a table whose OrganizationValidated reads as 1 through DBOLong. An insert/update returns True and the account name really lands in the store. An unknown procedure returns False. Then I point the URL at a closed local port. There, a load should come back as a DataSet with no tables, an execute should return False, and the log file should contain "Error contacting Server: ". That confirms failures are swallowed and logged, not thrown. It probably relies on the stub's error handling and on ServiceRun helpers that may need checking.